Two model-directory explorers each carry an identical copy of the loop that matches stage files to their described patterns and flags a missing mandatory file. The only difference is the wording of the warning. Any fix to the matching rule now has to be made twice. The logic should live in one place, and each directory's warning should keep its current wording.

Today each subclass's MapFiles override calls GetStageFiles. It then walks m_descriptions and takes the first file whose name ends with MatchPattern, ignoring case, and stores its FullName in m_filesDictionary. When nothing matches a mandatory entry, it logs a warning through AudioServiceLogger and clears m_isDirValid. The two copies match except for the prefix of the warning: one uses just the Stage, the other uses "Multi assistant" plus the Stage. I'm moving the loop into a protected helper on the abstract base, which already owns these fields. The helper takes that prefix as a string argument. I'm keeping MapFiles abstract rather than giving it a default body, so each subclass still decides how it maps. Both overrides then become one-line calls that keep their current wording.

Behaviour must not change. First match still wins, optional misses stay silent, and a mandatory miss still invalidates the directory. A test should check that a missing mandatory file makes IsDirectoryValid return false and that the warning text for each kind is unchanged.